The dependency resolution service is hard to read because several local variables named like Guids actually hold integer hash codes from the dependency comparer, for example `internalGuid`, `childGuid` and `dependencyGuid`. These hashes are used as keys into `_internalGuids`, and they sit next to real Guid values, which makes the lookups confusing. A filtering helper's parameter is named as if it held an id but holds a collection of resolved dependencies. The `DependencyPath` serializer also has a loop variable called `value1`. These names should say what the values are, and behaviour must stay exactly the same.

In this service, `_internalGuids` maps an int, the hash that `_dependenciesComparer.GetHashCode` produces for a dependency, to the Guid of the node that represents it. `_convertedGuids` maps a caller's NodeId back to that int. The locals that carry the hash are still named as if they were Guids. In `AddDependency` and in the block that marks direct dependencies, the hash is called `internalGuid`. In `AddChildDependency` the two hashes are `internalGuid` and `childGuid`. `ContainEquivalentOfDependency` uses `dependencyGuid`. `GetInternalGuid` reads its `out int` into a variable called `internalGuid`. The worst spot is `AddChildDependency`. There `childGuid` is an int hash and `childInternalGuid` is a real Guid, declared a few lines apart, and `guid` comes out of a lookup keyed by something called `internalGuid`. Anyone reading `_internalGuids.TryGetValue(internalGuid, out var guid)` has to stop and work out which side is which.

The fix is to rename each local after what it holds. Where there is only one dependency in play, the name becomes `dependencyHash`. In `AddChildDependency` the names become `parentHash` and `childHash`, so the parent and child roles stay visible. I am deliberately leaving `childInternalGuid` alone, because it really is a Guid. I also keep the field names `_internalGuids` and `_convertedGuids` and the method name `GetInternalGuid`. Renaming the fields would be more invasive, and the method does return a Guid. Fixing the locals is enough to make every `_internalGuids` lookup read correctly: a hash goes in and a Guid comes out.

`GetFilteredDependencies` has a parameter `resolvedDependencyId` typed as an enumerable of `ResolvedDependencyV2`. It is the full list of resolved dependencies being filtered, so `resolvedDependencies` is the honest name. Its two siblings, `dependencies` and `devDependencies`, really are collections of `ResolvedDependencyId`, so the current name suggests the wrong type. The method is private, but I still need to check that no call site in the class passes this argument by name. A named argument would break the build after the rename.

The same cleanup applies to the `DependencyPath` JSON converter in the other file. Its foreach deconstructs `children` into `key` and `value1`, and `value1` is a child `DependencyPath` that gets serialized recursively. Calling it `childPath` says that, and it avoids the near-collision with the method's own `value` parameter that probably caused the odd name in the first place.

Since this is a pure rename, the main risk is scope. In the direct-dependency block, `dependencyHash` is declared inside a loop body, so I have to make sure no outer local in that method already uses the name. In `AddDependency`, the new name has to coexist with `guid`, `cloneDependency` and the `dependency` parameter. In `GetInternalGuid` it only has to coexist with `dependency`. Nothing about the logic moves. The same keys go into the same dictionaries, and `TryAdd` keeps its first-wins behaviour on both maps. The lazy `Where` in the dev-dependency branch still sets `IsDevelopment` only when the result is enumerated. The comments stay accurate as they are.

No new test is needed, and none should change. The existing tests are what show the rename is behaviour-neutral. The tests worth relying on are the ones that pin down behaviour these names touch. Adding the same package twice should return the same node id. A child registered before its own `AddDependency` call should later resolve to the same node. A parent that was never added should make `AddChildDependency` a no-op. A `DependencyPath` with nested children should round-trip through the converter, with empty nodes written as `{}`. If any of these are missing, they are cheap to add and would protect later refactoring of the same code.